Site-defined fields of type "L" and "N" do not get the right control on the user panel. They show as plain text boxes when they should be a check box and a number box. Date fields already work. Logical and numeric fields should render with their proper controls, so users can enter values of the right kind.

The loop over objCDF.ZZCDFS picks a control for each field. The date branch tests CDF_TP_CODE, but the check box and float box branches test CDF_CODE. CDF_CODE probably holds the field's own identifier, not its type. So those two branches almost never match, and "L" and "N" fields fall through to the default text box. Only a field whose code happens to be "L" or "N" would get those controls, and unless its type matched, that would be wrong.

The fix is to make all three branches read CDF_TP_CODE, matching the date branch. I'll also reword the comment so it states the type-to-control mapping plainly. Any other type still gets a text box. I should check whether code further on, such as where values are read back or saved, assumes text boxes for these fields. A test should show that "L" yields a WebCheckBox and "N" a WebFloatBox. It should also show that a field whose CDF_CODE is "L" but whose type is text gets a text box.